The plasma THC control view model compares the edge sensitivity against 1 with a fixed tolerance so that near-1 values still show as Default. That tolerance is to be revisited and set to a power of ten of 6.

Today PlasmaThcControlVm holds EDGE_VARIANCE as Math.Pow(10, -6), one millionth. The summary and inline comment both say that a value such as 1.0000001 should still show as Default, and that the gap must be under one millionth. Whatever reads EDGE_VARIANCE probably checks whether the sensitivity lies within it of 1. I am changing the exponent from -6 to 6, which makes the tolerance one million, not one millionth.

That is a large shift. With a tolerance of a million, nearly any realistic edge sensitivity would count as equal to 1 and show as Default, so users would probably no longer see non-default values reflected. It also contradicts the doc comment and the inline comment, which both stay as they are. Before settling, I need to check how EDGE_VARIANCE is used and whether a positive exponent is really meant. A test should fix the intended behaviour: 1.0000001 shows as Default, and a clearly different value such as 1.5 does not.